When the OpenSSL functions openssl_public_encrypt, openssl_public_decrypt, openssl_private_encrypt and openssl_private_decrypt are called dynamically (through a variable function name or call_user_func), the result does not reliably reach the caller's second argument, which PHP scripts pass by reference to receive the output. A direct call works, so scripts behave differently depending on how the function is called. Dynamic calls should fill the output argument exactly as direct calls do, so that encrypt/decrypt round trips work either way.

Each of these four dynamic stubs forwards to PHP.Core.Externals.InvokeFunctionDynamic with the module "php_openssl", the function name, the PhpStack, and null as the last argument. For these functions the second parameter is the output buffer that PHP passes by reference. My reading is that null gives the invoker no information about any argument positions. The first two arguments, the input data and that output buffer, are probably then treated as ordinary arguments. As a result, whatever the extension writes into the buffer does not get back to the caller's reference.

The getimagesize stub has the same shape: a value argument followed by a by-reference one. It gets fixed in the same way, by passing new int[]{0,1}, so I'll use that same array for these four stubs. Writing a custom stub that unpacks the PhpStack and copies the result back by hand would duplicate what the invoker already knows how to do, and it would make these stubs differ from the rest. The later arguments, the key and the optional padding, are left out of the array. Calls that omit padding should behave as before, but that is worth confirming.

Other stubs in this file that have output parameters, for example the signing or sealing functions, still need a look to see if they also pass null. A test should call the stubs through Php.Call with a PhpReference as the second argument. It should check that the reference holds PhpBytes after encryption, and that decrypting that value through the private or public counterpart gives back the original data.